When a region is non-convex, for example a rectangle with a notch cut down from one side, the conductors generated along a grid line that crosses the boundary four times come out wrong. Some conductors are placed across the notch, outside the region, instead of only over the parts that lie inside it. The crossings should be paired in their true order along the line, so conductors appear only inside the region. Separately, the count of intermediate points along a conductor should account for the actual trim at each end.

For each grid line, the code collects the points where it crosses the region boundary. It wraps each point in an XYZ_DistanceFromFirst, sorts them by DistanceToFirst, and then works from that sorted list. DistanceToFirst is currently measured from xyzs.First(), the first crossing found. That crossing follows the order in which the boundary's curves are visited, not the order along the line. With a convex shape there are only two hits, so this does no harm. With a notch, the first side visited can be the notch's side, which sits in the middle of the run. Distances from a middle point fold the hits on either side together, so the sorted order no longer matches their positions along the line and the pairs end up spanning the notch. Measuring from line.GetEndPoint(0) fixes this. Every hit lies on the bounded line, so distance from its start increases steadily along it. The same ordering appears in two methods, and both need the change.

While I'm in this area, the inner-point count in the point-splitting routine subtracts 4 mm twice. Going by how the offsets are described, the trim is probably 20 mm at the start and 4 mm at the end, so I'll subtract 20 mm plus 4 mm and update the worked example in the comment to match. I still need to confirm that the start really uses 20 mm.

The test should build a region 35 × 24 ft with a notch between 20 and 25 ft in X, reaching from the top down to 12 ft. The boundary should start on the notch's bottom edge so that the first crossing found is on the notch. On the horizontal grid line 3000 mm below the top, the conductors should total 30 ft in length, and none should have its midpoint between 20 and 25 ft in X.